When the high-pass or low-pass filter is applied to spike data, each spike's filtered trace is affected by the spikes processed before it in the same channel. Each spike should be filtered on its own, so its result depends only on its own samples.

In both the high-pass and low-pass paths, I loop over spikeData.SpikesInAllChannels[ch] and call FilterData on each spike's Trace.YValues using a single filter instance, hpFilter or lpFilter. That instance is probably an IIR-style filter that keeps internal delay-line state between calls. So after the first spike, each later one starts from whatever state the previous spike's final samples left behind. That produces a transient at the start of every trace that comes from unrelated data, and the output depends on the order of the spikes.

The direct fix is to call Reset() on the filter right before each FilterData call, inside the per-spike loop. I could build a new filter per spike instead, but that repeats the coefficient setup for nothing when Reset already exists. I still need to confirm that Reset clears only history and keeps the configured cutoff and coefficients. A test should filter the same spike alone and after other spikes and expect identical output.